The class for evidence-object dictionary headers is called DictionaryEntry, while its table (XNagObEw), its dataset members and the neighbouring domain classes follow the Polish X-prefixed naming. The mismatch confuses readers, and in places it can collide with System.Collections.DictionaryEntry. The class should carry the table's name, and every caller should follow.

In this controller, the code that loads the list of SySlow symbols for category 'K', that fills ds.XNagObEw in GetDataSySlows, and that loads data for the given sySlows all calls static methods on DictionaryEntry. That class wraps the XNagObEw table: its queries select from XNagObEw. The other helpers called here (XFormyPrawne, XSlKthKoresp) already use the table-name convention. The same cleanup renames ContractorGroupHeader to XGrKthNag elsewhere, so DictionaryEntry is the outlier.

I am renaming the class, not adding an alias or a wrapper. Keeping both names would leave the confusion in place, and DictionaryEntry already collides with a framework type name. Behaviour does not change: DajWszystkoSingleTableKategoria and DajWszystkoDlaSySlows keep their signatures. In this file, only those three call sites need editing. Other callers also have to move, including the group controllers, the dictionary form controller and GetEntry, which becomes DajXNagObEw. Anything found through reflection or [InitDb]/[InitUpr] by class name probably needs a look. A build, plus a smoke test that category 'K' symbols still load, should cover it.